Two places in the tree-node selection handling decide whether to remove an entry with a redundant conditional, `treeNode.IsSelected ? false : true`. It reads awkwardly and trips style analyzers. The goal is to simplify these expressions with no change in behavior, as part of a broader readability cleanup.

Right now, in both branches, the code looks up a tree node with NodeHelper.GetNodeFromUniqueId using rt?.UniqueId. When a node is found, it sets isRemove to false if the node is selected and to true otherwise, and it breaks out of the loop as soon as isRemove is false. That ternary returns exactly the negation of IsSelected, so writing isRemove = !treeNode.IsSelected gives the same result with less to read. Since IsSelected is read as a plain bool here, the two forms are equivalent for every value it can hold.

I am keeping the surrounding logic as it is: the null check on treeNode, the early break, and the rest of the loop. This is meant to be a pure cleanup. The same pattern probably appears elsewhere in the codebase, so it is worth searching for it. Existing tests that cover selection-driven removal should pass unchanged. Any new test only needs to confirm that selected nodes are kept and unselected ones are marked for removal.